In a DNA binding dye run, each results table only fills in the values that belong to its own plot. The amplification table shows Cq but leaves every Tm blank, and the melt table shows Tm but leaves Cq blank, even though the run has both results. Users switching tables lose information that was computed. I'd like every row to show the well's Tm and Cq whichever table it sits in, matching the values the analysis actually produced. A test should cover a one-well run with both an amplification rise and a melt ramp.

A results row gets the term of the plot its table belongs to, and it uses that term, r_fluorescenceType, for every lookup. For Cq it indexes ThresholdCycleResults by that term, and only finds a value if the dictionary happens to contain it. For Tm it picks one of the melt result sets (RDash, RValues, RNValues, RNDash) by testing the term against MinusR, R, Rn and MinusRn. Any other term leaves the list empty, so every Tm is NaN. Two of those tests compare the term against the same value twice, which looks like a leftover and adds nothing. So an amplification row with an amplification term such as dR finds no melt set and shows NaN for Tm. A melt row probably carries a term the threshold dictionary doesn't hold, so its Cq comes out NaN as well.

The analysis stores its results under terms taken from the model's term settings, not the row's plot. I'll read TermSettings.ThresholdTerm for the Cq lookup and TermSettings.DissociationTerm for choosing the melt set. I'll keep the existing four branches but drive them from the dissociation term, and drop the duplicated comparisons. I could instead map each plot term onto a "matching" threshold or melt term. But that would guess at a relation the analysis doesn't define, and could disagree with where the results really live. Reading the same settings the analysis uses is more direct. The row's own term stays in place for the other values it drives.

The rest of the Cq handling stays the same. The stored zero-based index still gets one added for display, a stored 0 stays 0 and NaN stays NaN. If the threshold term isn't in the dictionary, or the dissociation term matches none of the four branches, the code still falls through to the existing defaults rather than throwing. The Tm bounds check on list length is unchanged.

The test builds a single unknown FAM well rising at cycle 18, plus a melt ramp in segment 1. Its fluorescence falls along a logistic centred at 80.25, read every 0.5 degrees from 65 to 95, with smoothing turned off. It builds one row with the term AnalysisResultsHelper gives for the amplification plot and another with the melt derivative plot's term, as the screen does. It should pin that the amplification row's Tm1 is 80.5. It should also pin that the melt row's Ct equals the stored dR threshold cycle plus one and is not NaN. That relies on dR being the threshold term for this setup, which I'll confirm while writing it.